In the applications table, the Email Address column misbehaves for quite ordinary addresses. The 100-character display limit is measured against the whole mailto link markup, not the address, so an address of about 40 characters already counts as too long. Instead of a clickable mail link, the cell then shows the escaped link markup itself as plain text, cut off and followed by "...". Only addresses that are themselves 100 characters or longer should be shortened with the hover popup. Shorter ones should stay normal mail links, the same as other places that render this field.

Right now formattedValue is built as the anchor "<a href='mailto:" + emailAddress + "'>" + emailAddress + "</a>", and fullTextLength and the tooltip check both read formattedValue.Length. The address appears twice, plus the fixed tag text, so the existing comment's example of a 40-character address gives 102. That is over 100, so maxLength becomes 100 and formattedValue is HTML-encoded. The rollover branch then passes formattedValue.Substring(0, maxLength) to NetUtils.EncodeStringForHtmlDisplay. What the user sees is the first 100 characters of escaped anchor markup, not the address, and the mail link is gone. Markup of exactly 100 characters also falls into the rollover branch, because that test is >= tooltipWidth.

The cause is measuring and slicing the wrong string. I'll base fullTextLength, the >= tooltipWidth test and the Substring on emailAddress. That value probably already carries whatever encoding it needs, because it is concatenated straight into the href. The anchor is kept as formattedValue for the case where nothing needs cutting. I could shrink the limit to make up for the markup overhead, but that limit would still depend on the tag text and would still truncate markup. Measuring the address matches what the limit is meant to express. The HtmlEncode of formattedValue in the > 100 block no longer matters for display. Any address over 100 also meets the >= tooltipWidth test, so formattedValue is replaced by the rollover anchor right after.

Bounds to watch: maxLength never exceeds emailAddress.Length, so the Substring stays in range. Addresses of 99 characters or fewer skip the rollover and keep formattedValue, the mail link. An address of 100 or more goes through the rollover with its text cut at maxLength. The same pattern is used elsewhere for this column (the renderLength and min variants), and those spots should switch to the address length too. The comments describing the 2n + 22 arithmetic must be rewritten so they describe the new rule.

A test should render rows with a short address (for example 40 characters) and check that the cell keeps its mailto link. Further cases are a 99-character address, one of exactly 100 that takes the rollover branch, and a 150-character address that shows its first 100 characters followed by "..." with no anchor markup text visible.